The test project has several copies of the code that builds tree bytes in the format Bin2Tree reads. The plot tests have their own builder. The UI test world has a second one. The think test writes its own node bytes and sets a component's private field by reflection. The machine tests keep another copy of the small helper that fills a writer. These copies differ in small ways. For example, one accepts enum values and another does not, and one sets the content hash while another leaves it unset. Tests written against one copy can quietly disagree with the engine. I want one shared tree-bytes builder that all these tests use.

At present the plot test file declares a sealed TreeBytes class at the top. It keeps a string table and writes nodes as a type hash from GUID.GetHashCode, a block of fields and a list of children. It can wrap a root as a plain tree or as an old-format package, and its Serialize method sets _data and _contentHash on a TreeData_Dll component by reflection. UiWorld holds a near copy called Tree with a Bytes method. ThinkTests builds nodes with no fields, wraps them by hand and sets only _data. MachineTests has its own Child helper. The cause is plain duplication, and the copies have drifted. The plot version writes any value that is not int, float or bool as a string index, so an enum field would fail at the string cast. The UI version sends the default case through Convert.ToInt32.

I am moving TreeBytes out of the plot tests into a file of its own, in the global namespace so every test class can see it. I am merging the best parts as I go. Value writing checks for string first, then float, then bool, and sends everything else through Convert.ToInt32, so enums work. Child becomes internal static, so MachineTests can drop its copy and pick it up with a using static. I chose to promote the plot tests' class rather than UiWorld's Tree. The plot class already covers the package format and Serialize, which ThinkTests needs. UiWorld's Tree only produces plain tree bytes. The plot test file then no longer needs System.Collections.Generic, System.Reflection or pure.database.tree. UiWorld loses Tree along with imports that are probably now unused, and ThinkTests loses its local Node and its reflection code.

One edge case is the change in ThinkTests. Going through Serialize also sets _contentHash, where the old code left it unset. If anything in TreeData_Dll keys on that hash, the test's behaviour could shift, so that needs a look. Serialize reads the last byte of the data, so an empty array would throw, but Tree always writes at least the string-table child. Any caller of UiWorld.Tree must be moved to TreeBytes, and its Bytes call becomes Tree. That needs checking in files I am not touching here.

For tests, the existing plot, think and machine tests should pass against the shared builder. The think test still needs to produce a flee task from the stored tree. It would also be worth pinning down that a field given an enum value is written as its integer, since that is the behaviour being unified.